Permission checks across the system use a set of access levels (consult, write, include and so on) that no longer matches how access is granted. The permission model is being reduced to two levels: read-only and full. The administration-of-approval controller, like the other controllers and forms, still asks for the old levels, so it will not build once the old levels are gone. Every check here needs to be expressed in the new two-level vocabulary, with each action still guarded by the same security key as today.

Each action in AdministracaoAprovacaoController resolves IPermissao from the service provider and calls TemPermisssao with a Seguranca key and a TipoDePermissaoEnum level before doing any work. Listing, loading filiais and importing check Seguranca.AdmAprovacao. Editing checks AdmAprovacaoUpdate, saving checks AdmAprovacaoAdd, and both removing and duplicating check AdmAprovacaoRemove. Every one of these calls passes TipoDePermissaoEnum.Consultar, and none of them passes the trailing boolean that some other callers use.

The need comes from the enum itself: the levels are collapsing into SomenteLeitura and Completa. Elsewhere, Consultar maps to SomenteLeitura, while Escrita and Incluir both map to Completa. For example, the cobrança approval controller moves from Escrita to Completa, and the extrato form moves its import checks from Incluir to Completa. Once Consultar is dropped from the enum, this file stops compiling. So I need to rewrite every reference here.

I am keeping this step a mechanical one-to-one translation: every Consultar becomes SomenteLeitura, and nothing else in the call changes. The security key stays the same, and so does the null-conditional call on _permissao. The code does suggest a different approach, since the sibling cobrança controller guards its add, update and remove actions with a write-level check. I could re-grade the mutating actions here to Completa at the same time. But that would change who can do what in this controller, not just rename a level, and it belongs in its own deliberate decision. The level these mutating actions should demand is still open, and it needs a separate look rather than being settled inside a rename. The same goes for the duplicate action using AdmAprovacaoRemove, while the cobrança controller uses AdmAprovacaoDuplicates.

There are a few edge cases. Several actions call GetService with the null-forgiving operator and then still use ?. on the result. Others call GetService without it. In every case, when IPermissao is not registered, the check is skipped. The rename must not alter this behaviour in either direction, so I leave both forms as they are. How TemPermisssao behaves with the new level depends on the implementation behind IPermissao. I should confirm that SomenteLeitura is satisfied by a user who holds either read-only or full access. If it is not, users who could consult before will be denied.

Beyond this file, every other consumer of TipoDePermissaoEnum has to move in step: the web API controllers for pagamentos, credit scores and cobranças, and the desktop forms such as ExtratoBancarioProcessamentoForm and the pagamentos contract screen. I should also search the whole project for leftover Consultar, Escrita and Incluir references. That includes places where the enum is stored or compared by numeric value, such as stored permission grants, which may probably need a data migration if the underlying values shift. Comments that still say "Consult right" or "Include right" may also need rewording.

A test should pin down that each action in this controller calls TemPermisssao with the same Seguranca key as before and with the read-only level. A user holding only read-only access to AdmAprovacao should still be able to list and load filiais. A denied permission should still surface as the error path each action already has. A fake IPermissao that records its arguments makes this straightforward, and a build of the whole solution catches any reference to the old levels.